The TreePages designer code and the page-selection helper use cryptic local and field names such as dvc, iNumber, n, x, _nodes, nd and ss, plus throwaway temporaries that exist only to be passed along once. This makes the designer verb handler, the recursive node hit-test and the mouse-message handling harder to read and review than they should be. Please tidy these parts so the names say what they hold and needless intermediates go away. Behaviour at design time and run time must stay exactly the same, including how bad page-number input is silently ignored.

The nested TreePagesDesigner keeps its designer verbs in a field called dvc, which the constructor fills with a single "Select Page" verb and the Verbs property returns. SelectDesignPage shows an InputBox placed at the control's screen position, stores the answer in iNumber, and declares n and x ahead of a try block. Inside the try it converts the text, casts Control to TreePages and calls SelectPage. Any failure lands in an empty catch. SelectNode walks the TreeNodeCollection it is given, here named _nodes, one TreeNode nd at a time. It hit-tests each node and activates the page index held in the node's Tag, and it only recurses into a node's children when that node was not hit. The mouse-message branch stores the selection service in ss. Further down, the index overload of ActivatePage copies pages[index] into a local before passing it on.

None of this is broken. The problem is readability: the abbreviations hide what each value is, and the temporaries add lines without helping. I want descriptive names: verbs for the collection, pageNumber for the InputBox result, nodes and node in the recursion, selectionService for the service. Where a temporary is used once, I will inline it. The conversion, cast and SelectPage call become one expression, and pages[index] is passed straight to ActivatePage.

Inlining inside the try does not change which exceptions are caught. Convert.ToInt32 can still throw on non-numeric text, the cast can still throw, and SelectPage can still throw on a bad index. All of them sit inside the same try, so the empty catch swallows the same cases as before. The evaluation order does change: the cast now runs before the string is converted, whereas n was assigned before x. In SelectNode I touch only names. The depth-first order, the rule of recursing only when the parent was not hit, and the per-node try that skips a bad Tag all stay as they are. I also keep the existing comments, because they describe behaviour that does not change.

I could go further and replace the exception-driven parsing with int.TryParse, or cache the PointToScreen result instead of calling it twice. Both would alter behaviour or evaluation in ways that go beyond a naming cleanup, so I will leave them alone. The same goes for the x and y locals in the WM_LBUTTONDOWN handler. Those are real coordinates with clear meaning, so they keep their names. The early-return guard before pages[index] also stays untouched, so inlining adds no new out-of-range path.

Every renamed identifier is private or local, so nothing outside the designer class should need to change. I should still grep the project for dvc to be sure no reflection or partial code refers to it. A test should check four things. The Verbs collection holds exactly one verb, titled "Select Page". SelectDesignPage with valid numeric input selects that page. Garbage input, or an out-of-range number, leaves the current page unchanged without throwing. Clicking on a nested node in the designer activates the page stored in that node's Tag.